The scout confirmation window checks and displays the scouting price against the wrong currency. Both the affordability check and the price label read the generic ITEM entry of EnumItemType instead of gold. Players may therefore be allowed or blocked from scouting on the wrong balance, and the price label shows a misleading owned count. The check and the label should both use the player's gold, which ScoutConsume is charged in.

Right now the scout window does two things with the scout cost. Before scouting, it calls CurrencyMgr.IsEnoughCurrencyValue with RefData.EnumItemType.ITEM and GeneralTable.ScoutConsume. If that returns false, it shows the "ScoutTemindTips5" tip and stops. When it refreshes, it builds the txtPrice label from ItemMgr.GetItemCount((int)EnumItemType.ITEM), passed into GetBasicNeedCount together with ScoutConsume. ITEM looks like a generic category rather than a currency, so both the gate and the label compare ScoutConsume with the wrong balance. The fix is to use EnumItemType.Gold in both places.

I'll change both places together. If only one changes, the label could show the price as affordable while the click is rejected, or the other way round. I'm not adding a cost-type field to the table. The scout cost is a single general value, and the rest of the code names the resource with the enum directly. The other windows touched in the same pass also swap enum members (MarchSpeedUp, AppSpeed, SoldierCost, VisitReachRate), which suggests the enum definitions are being realigned. So I should check that Gold exists in EnumItemType and that other uses of ITEM are reviewed. A test should fix three cases: a player with gold at or above ScoutConsume passes the check, a player with less gets the tip, and the price label reflects the gold count.